Clicking "add" for a new face or tag with an empty name box throws an exception out of the click handler, which can crash the window or the whole app. The user should instead see an error message and stay in the dialog, as already happens for a duplicate name.

Right now addNewFace_Click and addNewTag_Click throw InvalidOperationException when newFace.Text or newTag.Text is empty. Nothing in a WPF click handler catches that, so a simple user slip becomes an unhandled exception. The very next check in each handler, for a name already defined (compared case-insensitively with ToLower), already calls Alerts.Error and returns. The fix is to handle the empty case the same way: show "Can not add empty face" or "Can not add empty tag" through Alerts.Error and return before anything touches pmEnt. I'd rather not wrap the handlers in try/catch, because the empty name is an expected input, not a fault.

The same handlers exist in another window and need the same change. Whitespace-only text still gets past the `== ""` check. A test should confirm that an empty name shows the alert, adds nothing and throws nothing.